The wallet history test still scrolls the list and picks filter options by reaching into Unity objects directly: it sets the ScrollRect position itself and clicks parent objects of matching Text labels. These steps cannot be written as command lines. The test should drive the whole flow through the same text commands a person types, so paging, choosing the WIN type and choosing descending amount work the same way from the command line.

Today `Program.Command` knows tap, type, back, show and pick. The wallet test gets around the missing pieces by hand. It loads the next page by setting `verticalNormalizedPosition = 0` on the List's ScrollRect, and it chooses "WIN" and "Descending" by searching `Panel/Types` and `Panel/Amount` for a Text with that label, then calling `PointerInput.Click` on the text's parent. `FindActive` matches only an object's name or the end of its path. A filter option whose name is not its label therefore cannot be tapped by its label.

I'll add a `scroll NAME` command. It finds the named object, takes a ScrollRect from it or its children, and moves it to the bottom. If none is found it returns "no list NAME" and does not fail. The usage text mentions the new command. Next, `FindActive` gets a fallback. When no name or path matches, it looks for an active Text showing that exact text. With a "GROUP/label" form, the text must equal the part after the slash and the path must contain "/GROUP/", which separates "Descending" under Amount from a label that appears elsewhere. I'm keeping the name match first so existing taps resolve as before, and I skip empty texts. Probably `tap` then presses the matched Text object, so a click on the label has to reach its button; I should check that. The test keeps its assertions: 20 rows then 24 after scrolling, and 6 then 9 rows with "₹31.00" and "₹600.00" at the top after the filters are applied. The restore to the top still sets the position directly.